When a file is saved a second time to the same path, with backup copies turned off, reading an entry back may not give the newly saved content. A later save must fully replace what the file holds, or users silently lose their edits.

The test builds a DataFileMgr with what is probably a zero backup count. Its save callback writes a "Data.Xml" entry from whatever text is current. When the same filename is saved twice, first with "first" and then with "second", I expect reading "Data.Xml" back through GetStreamFromFile to return "second". The likely fault is in how SaveFile handles an existing file when no backup copies are kept. It may keep or reopen the old container instead of replacing it. It may also fail to refresh whatever GetStreamFromFile reads from. I still need to read SaveFile to confirm which of these it is.

The test should pin down the observable result: after two saves the file holds the latest data. It should not pin down how the file gets replaced. It uses a unique temp path and cleans up with CloseFile and File.Delete in the finally block. That cleanup does not assert that the file is released afterwards. The fix itself belongs in DataFileMgr and should leave the path with backups turned on unchanged.